The vehicle screen in the sales and distribution module (Araclar) has no end-to-end coverage. There is nothing that proves a vehicle entered through the form is actually stored and shown in the list, or that a vehicle with no plate number is rejected with a clear warning. Registering vehicles without plates would cause trouble later in distribution, so this behaviour needs a regression test alongside the other sales tests.

The sales test class already drives pages through a harness. It opens a page in tabs, clicks buttons by icon or text, waits on warnings through Uyarilar and on grid cells through Hucreler, and inspects what was persisted with h.Stored. The invoice test, for example, checks that a bad account code raises a warning and that nothing is written to "fatura". The vehicle page lives under the İrsaliye namespace, which this file does not import yet, so I need to add that using before I can write Ac<Araclar>.

The form labels are localisation keys: "arackodu", "aracadi" and "aracplakasi". The page probably has no stable ids, so I will find each input by taking the last label whose trimmed text matches and then its parent's input. I use the last one because the add dialog can sit beside other label instances, and the dialog's fields are rendered after the rest of the page. Before looking for fields I wait until the plate label is present, so the lookup does not run before the dialog has rendered. The save button is located by its "kaydet" text in the same way.

The test has to pin down two things. First, saving with only a code and a name must show "aracbilgilerinieksiksizdoldurunuz", and the "araclar" store must stay empty. Second, once the plate is filled in, the stored record must carry "plaka" and "kod" with the values I entered, and "Kamyonet" must appear in the grid. The field names "plaka" and "kod" are my guess at the stored shape and still need to be checked against the entity.